When a level is opened with a particular screen requested (for example the story screen) and the load goes through the loading scene, the level comes up without that screen. The requested screen should appear once the level itself has finished loading.

Right now `ScreenManager`'s per-frame handling runs the pending jump on the first Update where `jump_screen` is set. It calls `SwitchToScreen(screen_target)` and then clears the flag. That works for a direct load. When the switch passes through Loading_scene, though, that first Update probably runs while the loading scene is active. The target screen can't be found by tag there yet, so the jump does nothing useful, the flag is cleared anyway, and the request is lost.

I'll keep the flag set until `GetScreen(screen_target)` actually returns something, and only then switch and clear it. That avoids adding a separate scene-loaded hook. The trade-off is that a target that never appears leaves the jump pending. I'd rather that than drop the request silently.

The test should build a level scene that contains a Story_screen menu screen. It calls `SwitchToScene` with `ScreenType.STORY` and `true` (probably the loading-scene path), runs a few seconds, and checks that Story_screen `IsShowing()`.